Several tests hand-roll the same mouse sequence: press at screen centre, drag back, wait. The shared pull-back test helper always releases the button, so the shoot-indicator test can't use it and keeps its own copy. I want one helper for aiming while holding and one for a full shot.

Right now the indicator test sets the mouse to the centre (960, 540), presses the left button, runs 0.5s, moves to centre plus (-90, -60), and runs another 0.5s. Only then does it read the circle scale and arrow offset. The existing `Player.PullBack` does those same steps but ends by releasing the button. That would fire the ball before the indicator is measured, so the test cannot use it. My plan is to split the helper. A new `Aim` does the press and pull back and keeps the button down. `PullBack` calls `Aim` and then releases. That keeps callers of `PullBack` working without passing a flag. The indicator test then calls `Aim`. Its second move becomes the absolute point (780, 420), which is the same as centre plus (-180, -120).

In the other test file, two hand-written sequences become `PullBack` calls. One of them used offset (720, 380), which equals centre plus (-240, -160), so that one maps over exactly. The short (-10, -5) pull waited only 0.2s before release, and the helper waits 0.5s. That probably doesn't matter for the "too small to shoot" check, but it should be looked at. That file now needs `using Example;`. The indicator test file needs a look to confirm it can reach `Player` too. The indicator test should still show that the zoom factor and the arrow and circle values change between the short and long pulls while the button is held.